In the shapefile export window, pressing the export button does nothing. It should ask the user where to save the .shp file and then write the objects picked on screen to it. Closing the save dialog without choosing a file should write nothing.

Right now the constructor wires vm.ssSelector to Close when the model has no selector of its own. Nothing is ever attached to ExportButton, so clicking it does nothing. The other export and confirm windows get the same treatment: each has its button wired in the constructor after the close action is set. I'll follow that pattern here and hook ExportButton.Click to a handler.

The handler asks Kestrel.ShowSaveDialog for a "shp" path and stores it in vm.FilePath. An empty string means the user cancelled, so the handler returns before anything is written. Otherwise it calls BlockAttributeExporter.ExportShapes. This window binds none of the model's column options, so I pass an empty list of shpField rather than reading columns from the model. That needs System.Collections.Generic. I still need to check that ExportShapes takes the picked objects from vm and copes with an empty field list. A test should confirm that cancelling leaves no file, and that a chosen path produces a shapefile with no extra attribute columns.